Clean up the preprocessor code by removing throwaway local variables that only hold a value for one use before it is passed on or returned: the retry time computation, the job data file assignment, response parsing, and similar spots in related classes. The extra names add noise without meaning. Behaviour must stay exactly the same.

In the retry path, the code stores DateTime.Now in timeNow only to add retrySeconds and build retryTime, whose Ticks go into job.RetryTicksTimestamp. When a job is created, the result of CreateJobDataFile goes into strJobDataFile and is then copied straight to job.JobDataFile. ParseResponse copies responseData into strResponse just to split it on '\n'. None of these temporaries is read again, so I can inline each one. I keep retryTime as a named variable because the comment about Dequeue holding the job until that tick value reads better against a clear name. The same pattern shows up in AllocateFile, in the method that fetches the "director" object, and in PsGenPreProcessor, where pages merely copies numPages. I make the same cleanup there so the whole codebase stays consistent.

The edge cases to check are order of evaluation and aliasing. DateTime.Now is still read once at the same point. CreateJobDataFile still runs after job.Properties is set and before InputFilePath and PersistJob. Strings are immutable, so aliasing them is harmless. In the other file, numPages does not appear to change between the removed copy and the AllocatePattern call, but I should confirm that. The existing tests should pass unchanged. If coverage exists, it should check that the retry timestamp is about now plus retrySeconds and that ParseResponse splits key:value pairs the same way.